The reader of old circuit files lives in a class named `_c22d_`, which says nothing about its job. Comments and callers across the codebase point at it by that opaque name. Give it a descriptive name so code that reads old circuit files is easy to find and understand.

The class that reads the older circuit file format is a partial class called `_c22d_`, spread over several files. Callers use that name. The FTCircuit constructor calls `_c22d_._f3e7d_` and declares a `_c22d_.DescrItem`. The valve layer code map in FTConst iterates `_c22d_._ValveBodyTables()`. Comments in several places also say "_c22d_" to mean "the old circuit reader". I'm renaming the class to LegacyCircuitReader. Every partial declaration has to change together, or the parts split into two classes and nothing compiles.

Here in FTConst, the comment on the body tables and the `_ValveLayerCodes` loop both need the new name. The map logic stays as it is: body code values map back to their keys. I'm deliberately leaving the member names like `_f3e7d_` alone to keep this a pure rename. The build is the real test. After that, I should probably search for any remaining "_c22d_" text in comments or strings, and check that the valve layer codes still come out the same as before.